The pages in the BS6 test-routine, live-parameter and node screens refer to the service factory and the logged-in user through the opaque names `gfj` and `gfk`. Readers cannot tell what these values are. The code should use descriptive names consistently, with no change in behaviour.

In the fan speed test page, the `RoutineWithMonitoring` executor gets its logger from `gfj.Log`. When the test passes, the page pushes `FanSpeed_OBDI_TestResultPage` and hands it `gfj` and `gfk`, along with the scheduler, the products, `valueModel` and `Status_Byte`. `gfj` also appears across the cylinder-balancing, DPF-reset, engine-protection, live-parameter and node pages, and `gfk` across the live-parameter and node pages. `gfj` is used wherever a `Log` is needed, so it is probably the service factory. `gfk` is passed along as the user. I am renaming them to `ServiceFactory` and `User` everywhere at once. Renaming only this page would leave the shared base members or fields inconsistent, and the build would break.

This is purely a rename. The arguments keep their order and the `new Guid()` call stays as it is. The declarations of these members, probably in a shared base page or in each page's fields and constructors, need to be renamed too. I still need to check whether `User` collides with any existing member. The builds for every target should compile, and navigating to the result page should still receive the same objects.